The global object has no way to leave the game server and go back to the login server list. It also cannot quit the program cleanly. Both network connections should be closed in either case, and the game state should be marked as quitting on exit. It also has to expose the game-server connection and several game managers, so that screens like the task tracker and hero-draw result can reach them.

Right now Globals holds the GUI data manager, the login-server net manager and the connect manager, but it has no game-server net manager. Nothing on it handles leaving the game. The new LoginManager, a component on the GUI manager's object, already has a public StartLogin that sets the login state, shows loading and reconnects to the login server. So going back to the server list should close the game-server connection and the login-server connection, then call StartLogin again rather than repeat that flow. Quitting should set GAME_STATE_QUIT first, so that anything checking the state sees it before the sockets close, and then call Application.Quit, which is why UnityEngine is now needed.

I also add the game-server net manager and the copy-sweep, port, HQ general and NPC managers as fields built in place. TeachManager is a component and stays unassigned, probably filled in at registration like MConnectManager. I still need to check that Close is harmless on a connection that was never opened. A test should pin down that returning to the list closes both connections and re-runs the login flow, and that quitting sets the state before closing.